The BeginProcessingShape event accessors in the markup drawing code use opaque local names like eventHandler1 and value1. That makes the lock-free compare-and-swap loop hard to read and review. Rename the locals so the roles of each value in the loop are obvious, with no change in behavior.

The add and remove accessors of BeginProcessingShape both read _beginProcessingShape and then loop. Each pass combines or removes the incoming handler against a snapshot and tries to publish the result with Interlocked.CompareExchange. It retries until the value returned matches the snapshot. The logic is sound, but eventHandler1 and value1 say nothing about their jobs. eventHandler1 is the snapshot we expect to replace, and value1 is the new delegate we want to store. I'll rename them to expected and updated in both accessors so the CompareExchange call reads naturally: swap in updated if the field still equals expected.

I'm leaving eventHandler alone, since it holds the latest observed field value and the loop condition compares it against expected. I'm not changing the structure either. A plain field-like event would make this simpler, but that is a larger change than a readability cleanup. This is a rename of locals only, so nothing outside these accessors needs updating. Existing subscribe and unsubscribe behavior should stay the same, including combining multiple handlers and removing one.